The E1 promotion theory has grown past its stated purpose. Besides each mode's rule on the fewest units that qualify and the unknown-mode case, it also checks tier counts that fall short of a set or go past one. I want E1 to pin down only each mode's basic rule and the unknown mode, so that a failure points at one clear behaviour.

ItemPromotionByMode runs one InlineData row per case: a mode, its item fields, a string of sells, and the expected line count and total. Two rows go beyond the fewest-qualifying-units idea. One sells two units under 够数全降价 with a set of "3*" & A and expects 20, meaning the price is kept. The other sells four units under 够数变金额 and expects 35, which is 25 for the set plus one unit at full price. The summary names these as part of E1 ("a tier count short of a set or past it keeps the item's price"). That mixes boundary behaviour into a theory that is meant to show each mode's own rule.

I will drop both rows and cut that clause from the summary, so the documentation matches what stays. The remaining rows stay as they are: the seven single-rule cases and 未知 expecting 10. This follows the other test files, which also narrow several tests to one behaviour each, though the input dialog test still checks both refusing text that is no number and cancelling. I should check whether any other test still covers short-of-set and past-set counts. If none does, that gap needs a decision of its own rather than leaving it quietly uncovered.